In editPlayerMenuListener's Awake, each tag lookup result is cast to GameObject even though the lookup already returns that type. The casts add noise and can set off analyzer or IDE warnings. The wanted result is the same lookups, just easier to read.

Awake fills PlayerHead, LeftHand, RightHand and Player by calling GameObject.FindGameObjectWithTag with the tags "PlayerHead", "leftHand", "rightHand" and "MyPlayer". Each result is passed through "as GameObject". That method is already typed to return GameObject, so the "as" conversion can never change the value: a null stays null and a found object passes through as is. Dropping the casts is therefore a purely cosmetic cleanup with no behavioural effect. PlayerHead is looked up twice. That duplicate is odd, but it does no harm, and I leave it alone to keep this change narrowly about the casts.

Nothing else in the file needs to change because the field types stay the same. The customMenuState branch that follows the lookups also stays as it is. Any test only needs to confirm that the fields still resolve to the tagged objects, or stay null when a tag is missing, just as they do now.